On the second level-select page, the background, loading screen, Back button and level buttons come out the wrong size on screens other than the reference resolution. They seem to get scaled twice. Every texture should be sized once for the screen, so the page lays out like the other menus.

Start calls GuiTextureSizer on BG, loading, Back and each entry of T1Levels with their reference sizes. Afterwards it collects every child GUITexture and runs GuiTextureSizer again on each one, feeding in its current pixelInset width and height. Those named textures are probably children of this object. If so, the second pass takes sizes that are already scaled for the screen and scales them again, so the screen ratio gets applied twice. The SelectLevel script spells out exactly this double scaling.

Dropping the generic pass would leave children that have no explicit size unscaled. My fix is to run the generic pass first and the explicit calls after it, so the explicit reference sizes win. SelectLevel1, SelectLevel, ThemeSelection and Sounds need the same reordering. A test should check that BG's pixelInset ends up exactly the screen size on a non-reference screen, as the theme test does.